The document tests that drive dialogs under Mono can leave windows open or fail without a clear reason. When a test runs past its scripted steps, every stray dialog is cancelled. A "discard changes?" message box that is cancelled keeps its form open, and the run then stalls or spills into later tests. A step that throws can also leave its form on screen. Opening the list editor from a combo's context menu does not work because the menu does not know which combo it belongs to. The source-book reopen test also fails without enough information to diagnose it.

Today the DocDrive timer handles an unexpected form, one that appears when no steps are left or after 60 seconds. It records the form and sets its DialogResult to Cancel, whatever kind of form it is. For an ordinary form that is right. For a message box it is the wrong answer. A box asking whether to discard changes and close, cancelled, means "don't close", so the owning form stays up and nothing unwinds. I want off-script message boxes answered Yes and other forms still cancelled, so everything closes. I can tell a message box by its type name, "MessageBoxForm", which avoids depending on that type directly. In the step error path, setting DialogResult to Cancel is probably not always enough to close the form, for example where a Closing handler intervenes. So I also call Close if the form is still visible afterwards, and the steps are cleared as before.

ComboListEditor shows the combo's ContextMenuStrip and clicks tsmiListEditor. On Mono, a real right click first tells the strip its source control. Show alone skips that, so the item's handler probably finds no source control. Simulating a genuine right click through mouse messages would be fragile. Instead I invoke the non-public SetSourceControl on the strip with the combo before Show. If that method were missing, GetMethod would return Nothing and the invoke would throw. That is acceptable in a test helper, because the failure is loud.

For the reopen-source test, before asserting "County Library" I log every row of tblAR with nulls spelled out. That shows what the association table holds when the assertion fails. A test should pin down a few things. The list editor opens from a combo, and off-script message boxes no longer keep forms open. After a failed step, no form is left visible.